The managed wrapper around the native Dorvelix client is hard to read and maintain. The native string type in the callback delegate signatures, the native helper calls and the disposal flag all have short, unclear names. Nobody can tell which native routine releases the client or which one returns the packet size without tracing it by hand. I want these to read as what they are, with pointer handling written plainly, so that the code can be reviewed and changed safely. The public API and the existing behaviour, especially the disposal order and the double-dispose guard, must not change.

Today the class declares its native callback delegates with a parameter type called `std.ba*`. It calls native helpers through `Module1` under names like `asr`, `ase`, `asc`, `asa` and `ary`, and its `Dispose(bool)` takes a parameter named `A_0`. What each one means is unclear from the name. I can only infer it from context. `ase` feeds `GetPacketSize`, `asc` feeds `GetThrottlingAggressiveness`, `asa` feeds `GetThrottlingInterval`, `ary` feeds `GetThrottlingSmoothingFactor`, and `asr` is called on the client pointer just before `Module1.delete` frees it. That last one is the teardown routine. The delegates carry transfer ids, URLs and upload tokens, so `std.ba` is clearly the native string type.

My plan is a pure renaming pass that gives each thing the name its use already implies. The string type becomes `std.basic_string` in all four C++ callback delegates, including the `reserved` slots. The getters forward to `Module1.GetPacketSize`, `GetThrottlingAggressiveness`, `GetThrottlingInterval` and `GetThrottlingSmoothingFactor`, and the teardown call becomes `Module1.DestroyClient`. `A_0` becomes `disposing`, the usual name in the dispose pattern, and its comment is updated to match. I could have added comments next to the old names instead. But the names appear at every call site, and fixing them once is easier to keep true than repeating an explanation everywhere.

In `DeleteClient` I also drop some ceremony. The current code copies `this.client` into a local, compares it against `new IntPtr()` through a cast, casts it to `void*` for `delete`, and resets it with `(dorvelix.Client*) 0`. I'll compare the field with `null`, pass it straight to `DestroyClient` and `delete`, and assign `null` afterwards. The order has to stay exactly as it is: `DestroyClient` first, then `delete` with the same `16U` size, then clearing the field. Clearing the field is what makes a second `Dispose` skip the free. Reading the field twice instead of using a local is fine here, because nothing between the check and the delete changes it. The `(object)` cast in `GC.SuppressFinalize` is redundant and goes too.

One edge case stays exactly as it is. `GetPacketSize` and the other getters still pass the current pointer through unchanged, so after `Dispose` they hand a null client to the native side. That is the existing behaviour, and the comment there still describes it. The same goes for `Dispose(false)`, which frees nothing.

Other files must change with this one. `Module1` probably needs its helper declarations renamed to the new names, and the `std` string type must exist under `basic_string`. Every other caller of the old names needs a look, because any one left behind will stop compiling. Since the names refer to native entry points, I must make sure the renamed declarations still bind to the same native symbols. If binding goes by the managed name, the renaming has to keep the underlying entry point explicitly.

For tests, the key properties are behavioural. Calling `Dispose()` twice must not free the native client twice. Each getter must return the same values it did before for a live client. The callbacks must still marshal their string arguments and the single-byte `isCompleted` flag correctly to the .NET delegates. A build that compiles cleanly and passes existing progress, complete, exception and download callback tests would show the renaming lost nothing.